Only one behaviour of the subtitle file handling is tested today: opening an .srt fills the grid and selects the first row. Everything else the file menus and drop targets do has no tests. That covers dropping files onto the two grids, saving, starting a new subtitle, importing a text file, editing a row through the text boxes, and the error check. Any of these can break without anyone noticing. Each of them needs a test that fixes its visible behaviour: rows, box contents, offered file names, written file contents and the exact message texts the user sees.

Right now the test class has a single fact. It opens the four-row .srt fixture through the open-subtitle menu item, pumps messages, and compares the grid rows against a literal array of four formatted rows. It then checks the current row and the three text boxes. I want the same four-row expectation in most new tests, so I am pulling that literal into a shared static array. The first test then asserts against the shared array, and I am dropping its Ui.Pump() call. I still need to confirm that the open path really finishes inside PerformClick without an explicit pump.

For the drop targets, I don't want to simulate real OLE drag and drop. I will call the form's private dataGridView1_DragDrop and dataGridView2_DragDrop handlers through Ui.Call. I will pass a DragEventArgs built from a DataObject that carries a FileDrop array with one path, and a small local factory keeps that terse. For the subtitle grid, an .srt should load. A .txt should raise "Not a srt file" and leave the existing rows alone. The text grid is the mirror image: a .txt replaces the lines, and an .srt raises "Not a TEXT file". Message boxes are answered by queueing Ui.Press("OK") before the action.

Import needs a way to read the text table, which is a private DataTable named tabletxt. Ui.Rows is shaped for the four-column subtitle table, so I am adding a small helper in the Ui class. It returns one column of a DataTable as strings. The import fixture has padded lines and blank or whitespace-only lines, so the test pins down trimming and the skipping of empty lines: the result should be exactly one, two, three.

Saving is the most involved part. The save menu item first shows a "NO Error Found." box, and I answer it with OK. Then it opens saveSubtitleDialog. Inside the dialog callback, I read the FileName the form offered before choosing a fresh path under the temp test folder. The offered name should be the video's name with no extension, in the same folder. The written file must match the fixture text with platform newlines plus a trailing newline. Reopening that file must give the same rows, so the round trip is covered. I assert the error-check text by index, as the third recorded message, and I will verify that nothing else in the start-up path records messages differently.

New subtitle asks for confirmation. "No" must keep the rows. "Yes" must empty the grid, the three text boxes and lblSubtitle, and after that saving must say "Nothing to save". For editing, I select row 2 through dataGridView1_CellClick and set the boxes. The row should update with the trailing space trimmed from the text, and the row after it must stay unchanged.

The error check is a theory over row 3. The cases are: start equal to end, start after end, start before the previous row's end, a gap too short, and a malformed time. Each case asserts the exact message text, including its odd spacing such as "row 3is", because that is what users see today. Each case also checks that row index 2 becomes the current row. Before the edit, a clean check must report "NO Error Found." I click row 0 after editing so the values are committed before the check runs and the row selection is genuinely moved by the check.